The tests for the Choose Graph Type, Chart Properties and custom designer page samples build the dialogs themselves, hand them the sample's chart, and call Apply directly. None of them presses the sample's own button. So nothing checks that each button opens the right dialog on the right chart, that the designer sample adds its title page, or that pressing OK carries the edit back to the chart. The Chart Properties test doesn't even make an edit. These tests should drive the samples the way a user does: click the button, change something in the dialog, press OK, and check the chart.

Right now each of the three tests gets the sample from Program.Show, takes its ChartWinControl, and creates ChooseGraphTypeDialog or ChartPropertiesDialog by hand. The graph type test sets SelectedGraphType and calls Apply. The properties test only checks that the first tab's PropertyGrid has the chart as its SelectedObject. The designer test creates its own GraphTitlePage, adds it with AddPage, types into txtTitle and calls Apply. All of this tests the dialogs in isolation. The samples' handlers behind btnChooseGraphType and btnChartProperties never run, so a wrong chart, a missing page, or an OK that doesn't apply would all go unnoticed.

The difficulty is that those handlers probably show the dialog modally, so clicking the button blocks the test until the dialog closes. I'll add a helper next to Click in Program. It starts a Windows Forms Timer, clicks the sample's button, and lets the timer tick inside the modal message loop. On each tick it looks in Application.OpenForms for the first form of the expected dialog type and returns if none is open yet. Once it finds one, it stops the timer so it cannot re-enter, runs the caller's edit, and clicks the dialog's Controls[1], which I take to be OK. The edit must not be able to leave the dialog open and hang the run. So I'll catch any exception it throws, still click OK, and rethrow the exception after the button click returns. The timer is disposed either way. I considered making the dialogs injectable or adding a test hook to each sample, but that changes sample code just for tests. Polling open forms needs nothing from the samples.

Each edit has to reach controls by position, because the dialogs expose little by name. In ChooseGraphTypeDialog, Controls[0] is the ListBox, and I set its SelectedItem to "Pie Chart". In ChartPropertiesDialog, Controls[0] is the tab control, and each tab holds one control: the grid first, then any added pages. I'll leave a comment saying so, since the indexes are otherwise opaque. To make a real edit through the grid, I'll take its SelectedObject and set ShowLegend to false through TypeDescriptor. That works whatever object the grid actually holds, as long as it has a ShowLegend property. The designer sample's title page should be on the second tab, where I find txtTitle and set it to "Sales".

The tests should check results on the sample's chart after OK. After the type change, GraphType is "Pie Chart" and the data is intact: SeriesCount of 3 and 940 at [0, 2]. After the properties edit, ShowLegend is false. After the designer edit, GraphTitle.Text is "Sales". I'll also add the System.ComponentModel using that TypeDescriptor needs.